The tab strip in the library app (the "Ayrıntılar", "Özet", "Okuma Bilgisi" and "Kasa" buttons) gives every tab a fixed width, so longer captions like "Okuma Bilgisi" can be cut off, especially with larger fonts or other text. Each tab should be wide enough for its caption, with no overlap or gaps, and the strip should fit its tabs.

Right now the uiSekmeler constructor places the four buttons at a running x offset that grows by a hard-coded 82 per button. It sizes each button at 82 by 30 and fixes the control at 328 by 30. Nothing reacts to text width, so a caption that needs more than 82 pixels is clipped. I want each button to have AutoSize turned on and keep 82 by 30 as its starting size, which I expect to act as the minimum width. Then a single layout routine walks Controls, sets each button's Location from a running sum of actual widths, and sets the control's Size to that total by 30. Because AutoSize can change a width after construction, for example when text, font or DPI changes, I hook each button's SizeChanged to re-run the layout instead of computing it once.

Calling the layout from SizeChanged while setting Location is safe, because moving a button does not resize it. The routine depends on Controls holding only the four buttons in insertion order. A test should check that the buttons are adjacent and do not overlap, that "Okuma Bilgisi" gets at least its text width, and that the strip's width equals the sum of its buttons' widths. Parent forms that assumed 328 probably need a look.